Two local variables in the test interface form have confusing names. The thread that waits for the circle test to finish is misspelled as "watiCircleTest", and the device-broadcast header in the removal handler is just "v". Both should read clearly so the code is easier to follow and search, with no change in behaviour.

The thread that polls `this.ctucSDP_2.isRunning` until the circle test ends, then shows the result message, is stored in a local named `watiCircleTest`. That is a plain typo for "wait", and it makes the variable hard to find by searching. In the window-message handling for device removal, the structure read from `lParam` with `Marshal.PtrToStructure` is called `v`. The nearby comment calls it the common header, and the type is `DEV_BROADCAST_HDR`, so `hdr` says what it holds, and the `dbch_devicetype` check against `DBT_DEVTYP_PORT` reads more naturally.

This is a rename only. Both variables are locals, so every use sits inside the same method. For the thread that means its declaration, the `IsBackground` assignment and the `Start` call. For the header it means the declaration and the device-type comparison. No other file refers to them. I leave the types, the control flow and the early `IntPtr.Zero` return as they are. A build that compiles confirms nothing was missed, and the existing behaviour of the circle test and port-removal handling should be unchanged.